Under Mono, the bitmap editor's drawing surface shows nothing, because libgdiplus does not display a 24bppRgb bitmap as a control's BackgroundImage. The editor should render the same on Mono as on Windows, with drawn content still opaque. The editor tests should stay tidy.

In frmDrawBitmap, the editor builds its bitmaps with bmpPixelFormat set to Format24bppRgb. That format has no alpha, so anything drawn into it is opaque, but libgdiplus will not show such a bitmap as a BackgroundImage. I am switching to Format32bppRgb. It also has no alpha channel, so drawing stays opaque, and Mono displays it. I will update the doc comment to say why the format changed.

In BitmapEditorTests, MainForm reaches the frmVisualGlyph default instance through reflection. It reads the Forms property of VisualGlyphPlus.My.MyProject, shows the form if it is hidden, and calls Application.DoEvents. The editor tests probably no longer need that default instance, so I will delete the helper rather than keep an unused reflection path. First I need to grep for any remaining callers, and keep the Invoke helper, which the tests still use. A test should pin down that the editor's bitmaps use a 32bpp no-alpha format and that drawn pixels come back opaque.